The `WorldGeneratorEvolved` file, like many others, does not compile against the current shape of `RoomCreator`. It imports `RoomCreator` as a namespace and also pulls in helper namespaces and SDK/backend packages that are no longer part of the project. The project needs to build again, with room-generation behaviour left as it is.

Today this partial of WorldGeneratorEvolved opens with `using RoomCreator;` and `using RoomCreator.TileObjectCreator;`, but the other files that referenced it are switching to `using static RoomCreator;`, which only makes sense if RoomCreator is a type. So RoomCreator is a class whose nested types (RoomFile, TileInRoom) are what the file needs. I replace the namespace import with `using static RoomCreator;`, matching what the other files that referenced it are getting.

The remaining imports point at things that are probably gone or unused here: GroundTileInterpreter, VisualEffectHandler.VisualEffect, LIV.SDK.Unity, the usercontent_* and service_accessors packages, ClientHelper, BetterStreamingAssets and TMPro.Examples. I drop them rather than adding stubs, since this file's code probably doesn't need them. That still needs checking: if a symbol from one of them is really used, the compiler will flag it.

The one behavioural check is the build. After it, room generation should run as before, with no lookup changes caused by the static import shadowing an existing name.